The character-spawning code in the gameMgr partial class wraps every Instantiate call in an explicit (GameObject) cast, even though the object being cloned is already a GameObject. The same pattern appears across the other gameMgr partial files for popups, effects, portals and fellow slots. The casts add noise, hide the actual type flow, and make the many near-identical spawn blocks harder to read. The wanted outcome is the same spawning behaviour, with each instantiated GameObject typed directly from its source object and no redundant casts anywhere in gameMgr.

Right now each spawn path in this file does the same thing. It takes a prefab, calls Instantiate with a position and Quaternion.identity, casts the result to GameObject, and then reparents it under "game Root", sets its localScale from getCharacterSize, and resets its name. The position is Vector3.zero, a playerPoints entry or an enemyPoints entry. The cast exists because the non-generic Instantiate returns UnityEngine.Object. When the argument is itself typed as GameObject, Unity's generic Instantiate overload returns that type directly, so the cast is only clutter. It also invites copy-paste mistakes across the dozen or so nearly identical blocks in this file.

The cleanup is to drop the cast and let overload resolution choose the generic form. That only works if the compiler knows the argument is a GameObject. So the key thing I need to check is the declared type of each source variable. In this file that means every prefab local, including the ones in the zen-spawn loops that use zenName. In the other partial files it means oldPlayer, gargoyle, popupPrefab, uiEffect, loadResources, resource, obj, _fellowDummy, and resourceLoadMgr.instance.player and uiEffect. If any of those is declared as UnityEngine.Object, for example straight from Resources.Load without a generic argument, then removing the cast will not compile. That site would need the load typed properly rather than the cast kept. Most of them are probably GameObject already, but I still need to confirm each one. I also need to confirm that the project's Unity version has the generic Instantiate overload that takes a position and rotation.

I'm choosing this over the other forms the code already uses. One alternative is to standardise on "as GameObject", which one site uses for _fellow. Another is a small helper that wraps the instantiate-parent-scale-name sequence. The "as" form is no better: it turns a type mismatch into a null that would surface later as a NullReferenceException on .transform. A helper would be a bigger refactor. The blocks differ in details: some use prefabName or zenName for the scale and name, some skip the scale under the "원래 사이즈" branch, and some parent under UI Root or /root instead of game Root. Folding them together deserves its own change. Removing the casts is mechanical, and it keeps every call site's behaviour identical.

On behaviour: the generic overload clones the same object as before, so the position, rotation, parent, scale and name assignments after each call stay the same. The one small semantic shift is at the "as GameObject" site. It used to yield null on a mismatch, and now a mismatch is a compile-time error instead. The explicit cast sites used to throw InvalidCastException at runtime in that case, and they now also fail at compile time. Since nothing here should ever return a non-GameObject, that's a strict improvement. Calls written as GameObject.Instantiate resolve to the same static generic method, so the qualified and unqualified forms behave alike.

This has to happen across all the gameMgr partial files together, not just this one. Otherwise the style is inconsistent within a single class. That covers the clone in the UI code, the player and portal spawns, the event popup, the hammer merge effect, the dungeon bar effects, the fellow slot clone, the relic info popups, and the generic popup and upgrade panel creators. I'll search the class for any remaining "(GameObject)Instantiate" or "as GameObject" after Instantiate.

There is no logic to unit test here, so the main check is that the project compiles cleanly. A compile error would point straight at a source variable that isn't typed as GameObject. Beyond that, a quick play-through should confirm that each spawn still behaves as before. Players, enemies, zen spawns, portals, popups and effects should still appear under the expected root, with the expected scale and name. The name matters because several GameObject.Find lookups depend on the "(Clone)" suffix being stripped.